In QuadBoxItem, the two mouse-raycast helpers, SelfHit and TestSlotHit, both name the ray's origin point `p`. That single letter gives no hint of what the vector is for, so anyone reading the z-offset logic has to work it out from context. The variable should get a descriptive name. Behavior must not change.

SelfHit and TestSlotHit both turn the mouse position into a world point through Services.GUICamera.ScreenToWorldPoint. Each then overrides z and casts along positive z with a direction vector of length 10. SelfHit sets z to -10 and checks whether the hit collider is this piece's own collider. TestSlotHit sets z to -5 so the ray starts behind the carried piece and reaches the slots under it. In both, the point is a local called `p`. That name doesn't show it is the ray origin, and the comment about z -5 versus -10 reads more easily when the variable says what it is.

I'm renaming `p` to `rayStart` in both methods and leaving the z values, directions and hit checks alone. I considered pulling the shared screen-to-ray code into a helper, but that would change structure, and the two z offsets differ on purpose, so a plain rename is the lower-risk change. Each variable is local to its method, so nothing outside needs updating. No new test is needed beyond confirming it compiles and that picking up and dropping pieces behaves as before.